The list-reading and list-printing blocks in our response classes each use their own local variable names. This file uses `len`, `stepList`, `step`, `data` and `count`, another uses `items`/`item`, another `cubes`/`cube`. The blocks are otherwise identical, so comparing them, or comparing any one of them against the rest of the message classes, produces noise on every line. I want the `steps` block in ThrowBetDiceNewResultResponse to follow the same single naming scheme as the other responses. Reading, printing and wire order must stay exactly as they are.

Today the `steps` read works like this. It reads a length with `stream.readLen()`. If `steps` already holds a list, it clears that list and calls `ensureCapacity`; otherwise it assigns a new `SList`. It then loops from `len - 1` down to 0. Each pass reads one `readDataFullNotNull()` value. A value that is a `MonopolyNewStepsActionData` is cast directly. Any other value is `shadowCopy`'d into a fresh instance, after a `GetType().IsAssignableFrom` check that can call `throwTypeReadError`. A null value stays a null slot. Every entry is appended with `add`, so list order matches wire order even though the counter runs down. The string writer prints the size in parentheses, then each index, then either the entry's `writeDataString` or the null branch.

None of that is wrong. The problem is only that the local names here are hand-chosen per class. The sibling responses carry the same block with `items`, `cubes` or `members` in place of `stepList`. Because of that, a block cannot be matched against its siblings or against other message classes without reading past renamed identifiers on every line.

I'm settling on one fixed scheme used everywhere. In the read path: `num` for the length, `list1` for the working list, `list1__` for the fill alias, `i1` for the counter, `v1` for the element and `data1` for the raw value. In the print path: `num1` for the count. The trailing-underscore alias is an unusual name, and it's unclear why it exists apart from `list1`. I'm keeping it anyway because the point is that every class has the same shape. Removing the alias here would just create a new difference.

The other option would be to pull the loop into a shared helper. I'm not doing that. The blocks differ by element type and by small comment details, and the aim is a pure rename with no change in behaviour. The same rename is going into ReMonthSignResponse, ReMonoplyPathResponse, ReReceiveNewPveCommitPropsJoinActivityResponse and further response classes. Wherever a comment names the old variable, it has to change with it. For example, ReMonoplyPathResponse's comments on the loop and the null slot mention the length variable by name. The comments in this file describe behaviour rather than naming `len`, so they can stay.

Edge cases don't move, but I'll confirm them after the rename:
- A length of 0 still gives an empty list, not null.
- A reused list is still cleared before it is refilled.
- A null entry still takes up a slot.
- A mismatched type still reaches `throwTypeReadError` before `shadowCopy`.
- In the printer, `i1` must replace `i` both as the loop counter and in `writer.sb.Append(i1)`, or the index labels will be wrong.

A test should read a `steps` payload of several entries, including one null, and check three things: the count, that element order matches wire order, and that the null slot is kept. It should also read into an instance that already holds a list and check that the old entries are gone. Finally, it should compare the data-string output before and after the rename, covering the "(n)" header, the index prefixes and the null branch. The rename should leave that output identical.